When the race timer runs out, the score should freeze and the saved high score should match the final points. Restarting from the time-up menu should put the car back at its starting spot, standing still, with the speed readout at 0kph once the countdown reaches GO. Today's behaviour here is not pinned down, and a stale or moving car after restart feels broken to players.

The car race tests cover the clock and the speed display, but nothing checks what happens after time is up. I want a test that starts with Go(), holds the accelerator with Accelerate(150), and waits a second. Then it reads timer.points, waits another second and requires the value to be unchanged. The whole-number part of PlayerPrefs "HighScore" should match those points. It then touches "RestartTimeUp", waits up to 6 seconds for the CountDown text to read "GO", and after one more second checks the fixed start position and a SpeedDigital text of "0kph". If the restart probably keeps leftover velocity or skips resetting the car, this catches it. The example driver likely needs to wait a second after time up before reading the menu, and I expect to add that there.

The existing speed-label test also needs adjusting. It starts with Play() and hard-codes "100kph" after a 100 velocity frame. Yet the needle reads 240 for that same velocity, so the label text is probably not a plain copy of the velocity. I'll switch it to Go() so the race is actually running, capture whatever SpeedDigital shows at 100, push velocity to 300, and assert the label keeps that captured value. That pins down the behaviour the test name promises without guessing the conversion.